The mapping document editor behaves badly around saving, deleting and command states. After Save, the selection jumps back to the first document instead of staying on the saved one. Deleting a previously saved document does not remove it from the list and can fail when picking the next selection. The Mappings, Requirements and Images commands are enabled in cases where their checks do not pass. The Images and Cancel buttons do not refresh when the document changes. Documents that were selected earlier keep reacting to edits. All of this should work reliably.

Today, Save calls `_domainProxy.SaveMappingDocument` and then `Initialise()`. Whenever the list has entries, that resets `SelectedMappingDocument` to `ModelMappingDocuments[0]`. The comments even describe this as intended for both Save and Cancel. For Cancel it is fine. For Save it is poor: the user loses their place right after committing. I keep the reset in `Initialise()` because Cancel depends on it. Straight after `Initialise()` in Save, I select `savedEntity`. The setter treats saved documents by taking a fresh copy from the proxy, so assigning the returned entity fits what the setter already does. I update both comments to describe the new behaviour.

The delete bug comes from that same setter. It replaces a saved document with a fresh copy, so `SelectedMappingDocument` is usually not the instance held in `ModelMappingDocuments`. As a result, `IndexOf` returns -1 and `Remove` returns false, so the document stays listed even though the proxy deleted it. Worse, the check `index < ModelMappingDocuments.Count` passes for -1, and `ModelMappingDocuments[-1]` throws. I could change the setter to stop copying, but the copy is there on purpose so that edits go to a separate object. So instead I look up the listed instance by `MappingDocumentId`. An unsaved document has `Guid.Empty` as its id, and it is kept as the same instance, so I use it directly. Matching on the empty id could hit the wrong unsaved entry.

If no listed document matches, `FirstOrDefault` gives null, `IndexOf` gives -1 and `Remove` is a no-op. I add `index >= 0` to the bounds check so nothing is indexed. In that case the selection is left alone. The existing behaviour still holds: deleting index 0 of 3 selects the former index 1, and deleting the last entry leaves nothing selected by this branch. I should confirm that `System.Linq` and `System` are imported in this file.

The can-execute methods for Mappings, Requirements and Images each return `!HasPropertyErrors` when their guard holds. When the guard does not hold, they fall through to `return true`. That means the editors are enabled in exactly the case where the check says they should not be, probably when nothing suitable is selected. That fallback becomes `return false`.

Command refresh is also incomplete. The setter, `MappingDocument_PropertyChanged` and the validation indexer notify Save, Mappings and Requirements, but never `ImagesCommand`. The property-changed handler also skips `CancelCommand`, so Cancel does not react to something like `IsDirty` flipping. I add those raises. The setter also subscribes `MappingDocument_PropertyChanged` on every new selection without ever unsubscribing. Old copies keep firing refreshes, and the handlers pile up. I detach the handler from the previous document before assigning the new one. After Save this matters more, because a selection change now happens on each save.

Tests should cover the following:
- After saving a document that is not first in the list, the selection has the saved document's id.
- Deleting a saved, selected document removes it from `ModelMappingDocuments` and selects the next one by position, without throwing.
- Deleting an unsaved document still works.
- The Mappings, Requirements and Images commands report false when their guard fails.
- Changing a property on the selected document raises CanExecuteChanged for Cancel and Images.
- A document that was deselected no longer triggers those raises.